The flag on BulkOperation that turns on audit collection is named SkipAudit, but it does the opposite of what the name says. When it is true, audit entries are gathered into the audit bag and copied to AuditEntries2. UseAudit is only an alias for it. Anyone reading or maintaining the bulk executors sees "if SkipAudit, add the entry" and assumes a bug. The flag should carry a name that matches its meaning, everywhere it is read, so the audit paths make sense at a glance.

Every executor checks `bulkOperation.SkipAudit` right before it adds an entry to `AuditBag`. That covers the delete, insert and update branches in this handler, plus the Oracle synchronizer, the SQL and copy providers, and `BulkCommandExecutor3`. `FinalizeOperation` moves the bag into `AuditEntries2` only when the flag is true. `UseAudit` simply gets and sets `SkipAudit`. The behaviour is consistent: true means "audit on". Only the name is inverted. One comment even says "Entries are collected only when SkipAudit is true", which spells out the confusion.

I'll rename the property to `IsAuditEnabled` and leave every condition's truth value as it is. I won't invert the checks to keep the old name, because that would change behaviour for every caller that sets the flag. I'll also keep `UseAudit` as the public-facing alias, now forwarding to `IsAuditEnabled`. The negated checks in `BulkSqlBuilder2` (`!context.Operation.SkipAudit`) must stay negated. There, no audit means the full converted column list is used, and the comments describe the audit case as key-only mode. The mapping builders in `BulkOperation`, the aggregate property that ORs the flag with `UseRowsAffected` and `ForceRowsAffectedValidation`, and the doc comments mentioning the old name all need the same rename.

A pure rename should behave exactly as before. A test should set `UseAudit = true`, run an insert, update and delete, and check that `AuditEntries2` is filled with the matching action types. It should also confirm that `KeepAuditEntries` appends to an existing list and does not replace it. With the flag false, no entries should appear and the non-audit column list should be generated. External code that sets `SkipAudit` directly would probably break, so other references still need a look.